When a support has nothing connected to it, the stiffness and plastic-limit methods return the support's own values still expressed in global axes. When something is connected, they return local-axis values. Callers expect local axes in both cases. The unconnected case should return local-axis values too, or rotated supports get the wrong stiffness and limits.

Both methods start the same way. They invert the global values of everything in ConnectedTo, then rotate the EdgeConnection's Stiffnesses or PlasticLimits into global axes with TransformToGlobal(GetQuaternion()). If ConnectedTo is empty, they return that global value straight away, and the comments even say it is left in global axes. The connected branch builds a new Stiffnesses or PlasticLimits, and I take it that result is meant to be local, since these are the local-facing methods with GetGlobal… counterparts. So an unconnected support gives back the wrong frame whenever its quaternion is not the identity.

The simplest fix is to apply TransformToLocal(GetQuaternion()) to the early return in both methods and update the comments to match. I could instead skip the round trip and return EdgeConnection.Stiffnesses directly. I prefer the explicit transform because it mirrors the computed path and keeps the frame handling visible. For an identity rotation nothing changes. Tests should use a support with no connections and a non-trivial rotation, and check that both stiffnesses and plastic limits equal the edge connection's local values. Callers that may have compensated for the global result still need a look.